The Customer Service client code has fallen out of step with the shared helpers it relies on, and probably no longer builds. It still refers to the old logging level name for informational traces, an older JSON deserialization helper for HTTP error bodies, an older call for recording how long each POST took, and a namespace import that nothing here uses. The async POST path should use the current helpers throughout, like the rest of the Customer Service client, without changing behaviour. Error bodies that are not valid JSON should still become a warning and be handled as text, and the trace codes should stay the same.

The async POST path in CustomerServiceClientUtility writes trace lines at LoggingLevel.Information when a web exception or a SocketException occurs. It parses an HTTP error body into RootObject through DeserializeObject inside a try/catch, so a body that is not valid JSON is logged as a warning and handled as text. In the finally block it reports the elapsed milliseconds and the success flag through RegisterTransferTime. The sibling files are moving to LoggingLevel.Info and LoggingLevel.Debug, to _deserializeObjectWithErrorDetail for Customer Service answers and error containers, and to other renamed members. Left alone, this file is probably the one place still using the old names.

The fix is to use the same names as the siblings, not to add local shims that map the old names onto the new ones. Shims would keep two words for one thing and would hide the next rename. So I switch the two informational traces (itgencsy090 and itgencsy093) to LoggingLevel.Info and leave their trace codes and tags, and the handlerId on itgencsy090, unchanged. The error-body parse moves to _deserializeObjectWithErrorDetail<RootObject> with BasicJsonUtility.DefaultJsonSerializerSettings. The surrounding catch stays, so a body that is not valid JSON is still logged as a warning and falls back to text instead of replacing the HTTP error. The timing call becomes RegisterCallStatistics with the same two arguments, so it should keep recording the same data, but I still need to confirm that its meaning matches. The using for Draritix.Basics.CustomerService.Models.Messages is unused here, so I drop it and keep the Errors import.

The finally block still runs for every outcome except the missing user agent check, which throws before the try, and its itgencsy094 POST duration trace stays at Debug. I also need to check whether the new deserializer throws the same kind of exception on bad JSON; the catch is for the general Exception type, so a different subtype should still be caught. Other callers of the old names elsewhere in the project still need a search, since a half-finished rename would break the build.

Tests should cover a few behaviours. A non-JSON error body still ends up as text. A JSON error body still fills RootObject. A socket failure still traces itgencsy093 at the informational level and records its error code in the exception data. Both successful and failed calls pass the right success flag to RegisterCallStatistics.